When a quest is being removed just as the main menu first opens, the quest list still gives it a panel. Also, when the quest badge, the quest list or the next-quest panel is destroyed, its listener stays registered and keeps receiving callbacks on a dead object. Removed quests should get no panel, and destroyed views should stop listening.

Today the quest list's OnQuestChanged looks for a panel whose QuestEntity matches by reference. Any entity it doesn't find gets a freshly spawned panel at the end. That includes an entity reporting its own removal, so a quest flagged for destroy before the menu opens ends up with a panel. Spawning only when questEntity.hasQuest still holds fixes this and keeps refreshes and removals of known panels as they are.

The badge, the quest list and the next-quest panel each create a meta entity in Awake, attach themselves as listener and subscribe to their window's Opened. Nothing is torn down on destroy. I'll keep the entity in a field and add OnDestroy to each: it flags the entity for destroy, removes the Opened handler, and for the next-quest panel also kills the tween. The test flags the only quest for destroy before opening, via a new beforeOpen hook on GameScene.Start, and asserts no panels. It then destroys the badge and the list and asserts that no QuestListener points at a dead object and that no TimeToNextQuestListener remains.